The local in the card-group cleanup code is named iNbOfOfCardGroup, with a doubled "Of". It reads like a typo and trips up anyone searching for or reading the count logic. The name should read cleanly, and behaviour must stay exactly the same.

Right now the method reads the NumberOfCardGroups attribute from rstd. It parses the value into iNbOfOfCardGroup. Then it loops i from 0 up to, but not including, that count, looking up app.RowsetDefs["$HIDE_DYNGRP_" + i] and skipping lines with no def. The doubled "Of" is just a slip. I am renaming it to iNbOfCardGroup, which matches the attribute name and the comment about count-1.

The local is used in only two places: the out argument to int.TryParse and the for bound. Both need the new name, and nothing outside the method can see it. The null check, the parse, the loop bounds and the disposal order stay as they are. Other files get similar cleanups, such as GetFiedDefFromPic and m_arrSQLDProcess, but they are independent. No new test is needed beyond the build still compiling. Any existing test of dynamic group cleanup should still pass unchanged.